The tutorial is still stored as the first level of the first area, so it counts toward that area's level list, the clues needed to open the next areas, and the gems needed to unlock them. It should sit outside the areas, loaded on its own, with each area's first level being a real level.

Separately, upgrade prices the server sends at start-up never reach the hub: the Glade still charges the bundled price. Server settings should carry through from start-up into the hub and the run.

Right now the start-up test uses the config unchanged and takes the tutorial as `AreaLibrary.GetAreas()[0].FirstLevel`. The test that opens the hub after the tutorial picks `Levels[1]` as level one. Both assume the tutorial is slot 0 of area 0. That assumption also inflates `CluesToArea` and `GemsToUnlock`, because the tutorial counts as a level of the area before. Rather than keep it in the list and skip index 0 everywhere, I'll load it by name with `Resources.Load<Level>("Levels/tutorial")`. Then `FirstLevel` means the first real level, and every place that meant level one via `Levels[1]` becomes `FirstLevel`. If `Levels[1]` were left in place, it would now point one level further on, or past the end of the list.

For prices, the catalogues that `UpdateSets` fills are probably a child of the `LevelInitialization` object in the loading scene. If so, they are thrown away when the Glade loads, and the hub falls back to bundled prices. My plan is to keep them alive across scenes with `DontDestroyOnLoad`. Because a restart runs start-up again, I'll destroy any catalogues already tagged "Catalogues" first, so stale ones never linger beside the new set. Other callers that look the catalogues up by tag still need a look.

The test should replace `"coin": 500` with `"coin": 3` in the server config. It then wins the tutorial, restarts into Glade, and checks that `speedup_1` in the `PopupManager`'s "upgrades" catalogue costs 3 coins. That value can only come from the server, so the test pins the settings carrying through from start-up into the hub.